Several public names in the seek bar and control pad code are opaque: the view layout extension is called `ss`, and `ControlPadInfo` exposes `qc` and `qd`. Readers cannot tell what they do without reading the bodies or comments. Give them self-describing names so call sites read clearly.

The extension on `View` in `ViewExtensions` lays a seek bar part out across the bar. It sets `AbsoluteLayout` flags to fill the width, the height, or neither. Its name `ss` says none of this. The seek bar's layout code calls it on `Bar` and `Thumb`. The horizontal branch passes (false, true), so the parts fill the width. The vertical branch passes (true, false), so they fill the height. `SetFill` states the intent and keeps the parameter order, fillHeight then fillWidth, so I only rename and leave the arguments alone. In the same pass, `ControlPadInfo.qc` and `qd` become `Angle` and `Ratio`, matching the constructor parameters they already take. Their doc comment then no longer has to explain the letters.

These are public members, so any reference to `ss`, `qc` or `qd` elsewhere, probably in the level rules that sample the pad, still needs a look and must move to the new names. Otherwise the build breaks. Behaviour should not change. A test can check that a horizontal bar's thumb and bar still get width-proportional flags, and a vertical bar's get height-proportional flags.